The conductor selection dialog still uses the old grid control's API, and that API no longer matches the grid these screens are moving to. The dialog needs to work on the new grid so it compiles and behaves as before: fill the list, size the columns, and close with OK.

Today ShowForm clears dtgCondutores with ListClear. When mListaCondutor has items, it adds them with AddElemento and then calls AjustaTamanhoColunas. The OK handler takes a sender and a BotaoOkClickEventArgs from the old PRInfraStr grid and handles BotaoOkClick. The other screens being migrated make the same kind of substitutions. ListClear becomes LimpaLista, AjustaTamanhoColunas becomes AjustaColunas, and AddElemento takes a second argument of True. The OK event becomes BotaoOKClick with a ByRef bCancelaUnloadAutomatico Boolean in place of the event args object. I follow that same mapping so all the screens share one convention. Adding wrappers around the old names would only delay the move.

The handler never reads its arguments. It only sets mResult to OK and calls Close, so switching to the ByRef signature changes nothing about its behaviour. I pass True to AddElemento as the other screens do. Its exact meaning on the new grid still needs a look, because in the paged screen AddElemento is called repeatedly and appends each page. The empty-list path should still open an empty grid. A test should check that a populated list fills the grid, that OK returns DialogResult.OK, and that closing without OK does not.